Dismissing the Bluetooth-off popup from the page's own close path can crash. The page clears its reference to the popup right away. When the popup's hide later finishes, the hide callback dereferences that now-null field. The popup should be dismissable by either route, through its own hide completing or through the page closing it, without a null-reference failure and without leaving handlers attached to the page.

Right now BtOffPopupHideEvent unconditionally detaches ShowEvent, HideEvent, OnOK, OnCancel and OnErased from mBtOffPopup and then nulls the field. The other path, the method that checks mBtOffPopup != null, calls Navigation.HideOverlay(mBtOffPopup) and nulls the field immediately. The existing comment already admits the problem: when the popup's HideEvent later runs, it reads a null field and the first member access throws. Because the page's handlers are still wired at that point, the popup also keeps a reference back to the page.

I'll fix both sides. In the page-initiated close I detach all five handlers before calling HideOverlay. That way HideEvent is probably no longer invoked for this popup, and the page stops being reachable from it. That depends on how the overlay raises HideEvent, so it still needs a look. As a backstop I'll guard BtOffPopupHideEvent with a null check, so a late or repeated hide callback is harmless. Only nulling the field, or only guarding, would each leave a gap: the first keeps the crash, the second keeps stale handlers attached. A test should close the popup through the page path and then complete the hide, expecting no exception. It should also show a popup, let it hide on its own, and check that the field ends up null and no page handler fires afterward.